The notification center is only a placeholder today. Calling Post throws NotImplementedException, there is no way to listen for a notice, and Default is a plain settable property that nothing assigns. Game code that posts notices by name crashes. The center should actually deliver each named notice to whoever registered for it, and stay quiet when nobody has.

Right now NotificationCenter has an auto-property Default with a public setter that starts out null, and a Post that always throws. So any caller reaching NotificationCenter.Default.Post either gets a null reference or the exception. I want Default to come from the shared SingletonData<T>.Instance, which creates the object on first use. Then there is no setup step, and the test helper that clears SingletonData instances will also give tests a fresh center.

To store observers I'll key a dictionary by name, with each value a multicast Action<object, object> carrying sender and data. I'm choosing delegates over a list because combining and removing them handles duplicates and ordering for free. Adding to a missing entry goes through list + observer on a null delegate, which works. Removing the last observer leaves a null value in the dictionary, so Post has to invoke with ?. and must not assume that a present key means handlers exist. Posting a name nobody registered does nothing.

Tests should cover: Post with no observers doesn't throw; every observer of a name gets sender and data; observers of other names are not called; a removed observer is no longer called, including when it was the last one. I also dropped the unused usings.